A typical MQL4 moving-average-cross expert cannot run today. It calls iMA with the MQL4 signature and trades through OrderSend, OrdersTotal, OrderSelect, OrderClose and the Order* accessors, and none of these is supported. MQL4 experts should import and trade just as MQL5 and cTrader ones already do.

MqlProgram is the per-program state the MQL functions read through MqlProgram.Current. For iMA-like indicators it keeps Handles, a list of series with their forward shift, plus Calculated for IndicatorCounted. That fits MQL5, where iMA returns a handle and CopyBuffer reads it. MQL4's iMA returns a value directly, and a script calls it on every tick. Adding a handle per call would make the list grow without bound. So I want a dictionary keyed by (period, method, applied price) that holds one series for each distinct average and serves every call. Timeframe and ma_shift stay out of the key: the timeframe only goes through Program.Check, and ma_shift only moves the index.

MQL4's order API is stateful. OrderSelect picks a position and later calls read it, so the program needs a nullable Selected. Accessors throw when nothing is selected. Positions carry no magic number, so I keep a ticket-to-magic map that OrderSend fills, with the position id as the ticket. OrderMagicNumber falls back to 0 when the id is unknown. The parametrized cross test should pin this down with a .mq4 source that buys on the cross up, then closes and sells on the cross down.